Payroll bulletin code and related modules are full of redundant casts, such as `(UbiValue)` before null and equality checks on dates and `(string)null` passed as an argument. These make the code hard to read. I want them gone, with the same behaviour for rappel-de-salaire detection and usage logging.

Today `EstRappelDeSalaire` casts `DateDebutRattachement` to `UbiValue` before comparing it with null. `CalculePourNetAPayerSouhaite` passes `(string)null` as the second argument to `PaieLogUtilisation`. Other files repeat the pattern: `(UbiValue)` wrapped around date comparisons, and model downcasts before reaching an index. I plan to write the comparisons directly and pass plain `null`. The risk is semantic rather than syntactic. The `UbiValue` cast probably chose `UbiValue`'s `operator==`. I need to check that the property's own type, probably `UbiDate`, resolves `== null` and date-to-date equality the same way, including for an empty or unset value. I should not accept a change to reference equality.

For `PaieLogUtilisation`, plain `null` only compiles cleanly if no other two-argument constructor accepts, in that position, a nullable type that neither converts to nor from `string`. I still need to look at its overloads. Tests should check three things. `EstRappelDeSalaire` should be true when the attachment date is set and false when it is null. The DSN contract matching should still find contracts with equal dates. The "CalculBulletinEnvers" usage log should still be created and disposed, including on the early return.